The e-mail box's validation still calls its address check through QuadaBex. The project's helpers now live in the AimFunctions module, and other forms already call them there. This form's e-mail validation should use the same shared check, so every form accepts the same addresses.

Right now ValidateForEmail, the Validating handler of tbEmail, returns at once on an empty box. Otherwise it calls QuadaBex.EmailAddressCheck, and when that fails it sets MsgId to "WrongEmail", opens ErrMsgDialog and puts focus back on tbEmail. The same kind of call moves from QuadaBex to AimFunctions in other files. ContribucionesDesInc already calls AimFunctions.aRight and AimFunctions.SSFormatE. The CrearEditarComp VerifyComplete check uses AimFunctions.EmailAddressCheck. So this handler is one of the remaining callers on the old module. The fix is to qualify the call with AimFunctions and change the doc comment to match. The handler's behaviour stays the same.

The empty-address rule and the dialog flow stay as they are. Only the module the check comes from changes. I'll still search the whole project for any other QuadaBex references before I assume the old module can go. A test should cover three cases: an empty box passes with no dialog, a badly formed address brings up WrongEmail and puts focus back on the box, and a valid address passes.